The state and type enums in the shared info classes now use consistent PascalCase member names. Forms that still use the old upper-case members (such as `_TODOS` on the budget states) no longer build. Every caller needs updating so the application compiles and keeps behaving the same.

Here the budget grid calls `CargarPresupuestos` with `GIdEmpresa`, `clsInfoPresupuestos.Estados._TODOS`, the date range and `idFuente`, then binds `Tables[0]`. The "all states" member is now named `Estados.Todos`, so this reference breaks the build. I could keep the old `_TODOS` as an alias in the enum. That would leave two names for one value and undo the cleanup, so I'll point the call at the new member. The date range, fuente filter and locked columns stay as they are.

The same rename reaches other forms. Those include the póliza, proveedor, centro de costo, rubro and artículo callers, and a few members change meaning-bearing names there, like `GENERADA` becoming `Cargado`. I still need to confirm that the renamed members keep the same underlying integers. Some code casts a stored int back to the enum, and a shifted value would change results silently. A test should load the budget grid over a date range and check that budgets in every state still appear.